The order confirmation job fires every minute on a timer, and a run that takes longer than that can overlap the next one, so the same orders get processed twice at once. When one BD order throws, the remaining BD orders are skipped for that run. BD orders in states the query picks up but the updates ignore never have their retry count changed. A failure while looking up or calling the ELM branch for one order escapes that order's handling. Each tick should wait for the previous run to finish, and a failure on one order should be recorded against that order without stopping the rest.

DoWork runs on a thread-pool thread each time the timer fires. The timer's period is intervalOfExp, 60000 ms, and nothing stops a second call from starting while the first is still inside the Meituan, ELM or BD blocks. Those blocks read pending orders, call the platforms and write back isConfirm and int_tsCount. Two runs at once can confirm the same order twice and bump its counter twice. I want a tick that arrives mid-run to return straight away. I'll use an int field, _isRunning, set with Interlocked.CompareExchange from 0 to 1 at the top. If that fails, the method returns. The whole body goes inside a try whose finally sets the field back to 0 with Interlocked.Exchange. The early return sits outside that try, so a skipped tick never clears a flag it doesn't own. Changing the timer period or disposing and re-arming the timer each run would also work, but the flag leaves the Timer set-up as it is and only needs the constructor comment updated.

In the BD block, the foreach over baiduOrders.Rows has no handler per row. If _bdService.ConfirmOrder or the update throws, the outer catch takes it and every later row waits for the next run. That order also keeps its int_tsCount, so it fails the same way every minute without the counter moving. I'll wrap each row in its own try. The catch logs with LogHelper.Error under "BD" and runs the same increment update. The increment has to apply the same cyhq_u_tmp_orderdish_qu to selrofen_u_tmp_orderdish_qu name swap when AppSetting.DbType is set and not "1", or it would hit the wrong table.

There is a second BD problem. Both updates only match ch_state '1' or '2', but the select probably picks up a wider set of states, most likely everything except '4' and '5'. A selected order in any other state is neither confirmed nor counted, so it comes back on every run. I'll change both updates, and the one in the new catch, to ch_state not in('4','5'). Then every selected order either gets confirmed or has its counter raised. I still need to check the sqlBaidu select to be sure those really are its states. The comment above the loop and the one on the updates need rewriting to match.

The ELM loop already has a per-order try, but it only starts at the elmResult check. The ExecuteQueryAsSingle lookup of elm_branchno and the ConfirmOrder2 call come before it. An exception there skips that order's existing handling and goes further up. I'll move the start of that try up to just after elmResult and elmBranchId are declared, so the lookup and the platform call are covered too. The handler itself stays as it is. When there is no branch mapping, elmResult is still empty and the order still counts as a failure.

Edge cases: the flag is per instance, so this only holds if the job is a single instance, which I should check where it is created. Calling Start while a run is in progress just gives one more tick that returns early.

Tests should cover four things. Calling DoWork a second time while the first is blocked returns at once without touching the database. The flag is cleared after a run that throws. A BD row whose ConfirmOrder throws gets its int_tsCount raised while the next row is still confirmed. A BD order in ch_state '3' is confirmed or counted rather than left alone.